The debug status text looks up the GameManager on the main camera twice every time it is built: once to check it exists and once to use it. I want a single lookup, with the same "(loading)" fallback when there is no camera or no GameManager, and the full status line otherwise.

Right now the method checks `cam == null || cam.GetComponent<GameManager>() == null` and returns the time plus "(loading)". Otherwise it calls `GetComponent<GameManager>()` again to get `game`. The second call is redundant work on a path that probably runs often. It also splits the null check from the value that is actually used. I'll fetch `game` once, using a ternary that yields null when `cam` is null, and then branch only on `game == null`. I'm avoiding `cam?.GetComponent` because the `?.` operator skips Unity's overloaded null comparison. With it, a destroyed camera would not count as null. `cam == null` and `game == null` keep the Unity-aware checks that the current code relies on.

Behaviour should stay the same. With no main camera, or a camera without GameManager, the method returns the loading string. Otherwise it builds the normal line from `game` and the rest of the status. Nothing else needs to change. A test should cover three cases: no camera gives "(loading)", a camera without GameManager gives "(loading)", and a camera with GameManager gives the beat/state line.